When an expense diary is cloned, its reopen record still points at the source diary's Id, while the cloned balance points at the new clone. The cloned diary's reopen record should belong to the clone itself, so copies do not stay linked to the original.

In the clone method, the new Item gets copies of the scalar fields, and then the child records are cloned. Balance.Clone is passed Item.Id, so the balance is attached to the clone. That Id is fresh unless pCloneId is true. Reopen.Clone is passed this diary's own Id as the owning diary, together with pCloneId and Guid.Empty. So when a fresh Id is generated, the cloned reopen record refers back to the original diary. That mismatch is the bug, and the comment above the call even describes it as intended.

The fix is to pass Item.Id to Reopen.Clone, as the balance already does, and to update the comment. When pCloneId is true, Item.Id probably equals Id, so that case should not change. I still need to check what the second parameter of Reopen.Clone means, to confirm it is the owning diary's Id. A test should clone with pCloneId false and check that Item.Reopen refers to Item.Id and not to the source's Id. A second test should clone with pCloneId true and check the behaviour is unchanged.